The relation and PSD-domain enums are getting clearer public member names: users now write RelationKey.EqualsTo for equality relations, and the PSD domain kind that takes the nonsymmetric path is referred to as PSDKey.IsSymPSD. The model-building code in this file still uses the old names and must follow, with no change in behaviour for equality bounds or PSD constraint dispatch.

Right now this file switches on RelationKey in three places: a single-variable creation path and two slice-bound paths. In each, the equality case calls Task_var_putboundslice_fx, less-than calls the _up variant, greater-than calls _lo, and IsFree calls _fr. Constraint_ for a PSDDomain checks dom.Key against PSDKey.Nonsym to route to Nonsym_psdconstraint, and against IsTrilPSD otherwise. Once the enum members are renamed in their declaring files, these references stop compiling, so the fix is simply to use the new names. I am not adding aliases or keeping the old names as obsolete members. Doing that would leave two spellings for the same relation, which is what the rename is meant to remove.

The PSD rename needs a careful look. The name IsSymPSD reads as "symmetric", yet this check still sends that key to Nonsym_psdconstraint. I need to confirm in the PSDKey declaration that IsSymPSD is indeed the member that used to be Nonsym, and not some other existing member. Otherwise the domains would be silently misrouted. I should also search the rest of the project for any remaining uses of RelationKey.Equal or PSDKey.Nonsym. Tests should pin down three things: an equality-constrained variable, both single and sliced, ends up with fixed bounds equal to the given values; the less-than, greater-than and free cases are unchanged; and each PSD domain kind reaches the same constraint builder it did before.